The shop tests leave several recharge-screen details unchecked. The VIP panel's hint showing how much gold the next VIP level needs is never read. The month card's "today's gold" label is not checked. Nobody verifies that the reward tips' close button appears only with the tips and actually closes them. The check that the other recharge views stay hidden runs only after switching to the first-pay tab, so the state right after the panel opens is untested, and one background object is missing from that list. The tests should pin all of this down so regressions in these screens get caught.

Today the VIP recharge test checks that no `VipScript` page and none of the row templates are active, then clicks a pay row. It never looks at the hint under `UIRoot/VipPanel/guides`. That label is probably hidden by the code at the top level, so `GameObject.Find` would not reach it. I plan to use `Client.Find`, which the file already uses to reach objects by path, and assert its `UILabel` text equals "Gold to the next VIP level: 60". That pins both the wording and the number the test's data should produce.

For the month card, the test checks the buy button's label and then buys. I want two more facts before the purchase. First, the `myGold` label under `myGoldObj` reads "Today's gold:0". Second, `tipsBtn` is not found at the card's top level, because it sits inside `tipsPanel` and should appear only with it. `GameObject.Find` returning null fits here, since it skips inactive objects. Later, after the reward request, the test already waits until `card.tipsPanel.activeSelf`. There I will click `MonthCard/tipsPanel/tipsBtn` and assert the panel is inactive again, so the close path is exercised and not just the open path. Reading the button label afterwards confirms that closing the tips leaves the "reward taken" state intact.

The hidden-views check has a placement problem. The `Assert.All` over "danObj", "leiObj", "meiObj" and the rest runs after clicking `fToggle`. So it only proves those objects are hidden once the first-pay tab is active. What matters more is the panel straight after `OpenRecharge()`, before any tab is chosen. That is where a view left active in the prefab or by the opener would leak. I will move the assertion to just after `OpenRecharge()` and before the `fToggle` click. I could instead duplicate it on both sides of the click, but the first-pay tab's own assertions already cover what it shows, so one earlier check is enough. I am also adding "rightBackGroundB" to the list, because it belongs to the same group of tab-specific views.

Edge cases: `GameObject.Find` with a full path returns null for inactive objects and for missing ones alike. So the null checks prove "not visible", not "exists but hidden". The positive `Client.Find` lookups make up for that on the labels I care about. The exact strings depend on localized text and the pushed data, so the assertions are deliberately literal. If the wording changes, these assertions should fail and be updated on purpose.

No other code changes alongside this. The behaviour these assertions describe probably already exists in the UI and data, and that still needs a look when running the suite. If any assertion fails, the fault is in the screens, not the test. The test then pins down the hint text, the month-card gold label, the tips button's visibility and close, and the hidden views at panel open.